The annotation handlers are split: some derive from one base class with its own prefix-field name, and the tutorial handler derives from a differently named base that takes its prefixes through a constructor. They should all share a single annotation-processing base and set their recognised prefixes the same way. That keeps the handlers consistent and easier to maintain.

Today TooltipAnnotationHandler derives from AnnotationHandler and assigns its two prefixes, "/litstring " and "/unlitstring", to annotationPrefixStrings in its constructor. It also imports ExerciseEvaluators, probably only for that base class. The text and voiceover handlers follow the same pattern. TutorialAnnotationHandler inherits from IOIRDGB, an unclear name, and passes its prefix through base(...). I want every handler on AnnotationProcessingBase, assigning its prefixes to the protected _prefixes field. I prefer that to a constructor argument because most handlers already assign the field directly, so only the tutorial handler has to drop its base(...) call.

For the tooltip handler, that means switching the base class, renaming the field assignment and dropping the ExerciseEvaluators import if nothing else in the file uses it. I still need to check that its overrides, such as CurrentIndexChanged, keep their signatures on the new base. A test should confirm that annotations with either tooltip prefix still reach the handler and still drive fretboardHintSubject.